A few panel actions misbehave at their edges. Pressing "line spacing decrease" keeps lowering the spacing with no floor, so it eventually asks Word for a value Word won't take. A signed-in user who belongs to no contract security group with create rights should get a clear message when opening New Contract. Picking a template afterwards should then neither raise further errors nor fill in an output file name. And when the service can't start a finalize request, the user should be told so and the form should close rather than hang.

Today `LineSpacingDecrease_Click` subtracts one point from `Selection.ParagraphFormat.LineSpacing` on every click. Its sibling's comment says outright that decrease has no lower limit. Enough clicks drive the value to something Word rejects. I want decrease to act only while the spacing is above 1, so it settles at one point, and I'll update the comment on the increase handler to match. Clamping inside the handler is simpler than catching Word's complaint after the fact. It also leaves the selection at a usable value. In the panel test I select the `Clause_Hire` bookmark and click decrease thirteen times, which is probably enough to reach the floor from the sample's spacing. Then I assert the spacing is exactly 1f. That shows the extra clicks are harmless and do not push it lower.

For a guest of every group, I sign in as erin@example.com and pick the CreateContract item from `ActionList`. The one dialog expected is "Error: You are not assigned to any contract security groups granting create document rights". The new-contract panel still appears. Choosing a template then has to cope with having no security group to pair it with. I reset `TemplateList` to -1 and back to 0 to force a selection change. No dialog should come from that, and `NewContractOutputFileName` should stay empty. Whatever builds the output name on template change probably needs a look so it does nothing without a group. The test signs Alice back in within a finally block so later tests keep their identity.

For finalize, I run `ShowAction(FinalizeContract, …)` inside `WhileServiceIsDown`. I expect a single message starting "Error while submitting your request". The finalize path still needs a look. When the request can't be started, it should report that once and close the form instead of leaving it open. I match only the prefix because the rest of the text may carry service detail.

Alongside these, other tests cover similar service-down behaviour. A content-control replacement should keep the document open. An unreadable contract state should grant no actions. An undownloadable version should leave the document as it was. The highlight check should consider only insertion revisions. I'll keep each new test small and tied to one visible outcome.